Each time the logger is set up again (for example when a different user logs in), the root logger keeps its earlier file appenders. Log lines then end up in the previous user's log file as well as the new one, or are written twice. Each setup should leave the logger writing only to the current user's daily log file.

The logger setup builds a new RollingFileAppender. Its file is the user's log directory from WorkspaceInitor plus today's date. It activates the appender, then adds it to hierarchy.Root and sets the level to Info. Nothing ever takes an older appender off the root. So when setup runs again for another userId, or for the same one, the old roller stays attached. Every message then goes to every file set up so far, and the old file keeps being written under the old user's directory. The fix is to call RemoveAllAppenders on the root before adding the new roller. I prefer this to looking for an existing appender and changing its File: the new one is already built and activated, and swapping it in whole is simpler.

One edge case: if something else in the project attaches its own appenders to the root, this will drop them. That still needs a look. It also has to be checked that the old appender is closed and its file released once it is removed. Tests that read the per-user log folder, such as the check that a failed insert logs "下载素材m1出错", should pin this down. After a user switch, a new message should appear only in the current user's log, and only once.